After the screen drops to a resolution where no scale above 1 fits the 480x320 minimum virtual size, screenScale keeps the old larger value. The virtual width and height then come out wrong. In that case the scale should go back to 1.

The loop starts at dpiScale and steps down by 0.5 while the scale is above 1. It keeps the first scale whose virtual size is at least MIN_SCREEN_VIRT_WIDTH by MIN_SCREEN_VIRT_HEIGHT, then sets it on the roots through iGUIRoot.setAllRootDpiScale. If nothing fits, the loop never assigns anything, so screenScale holds whatever an earlier call left there. That is fine on the first run, where it starts at 1. It is wrong after a resize: going from 1024x768 at 1.5 to 640x400 leaves 1.5 in place, and 640/1.5 is below 480.

I'll track whether the loop found a fit. If it didn't, I'll reset screenScale to 1 and push it to the roots. I'll only do that when the value actually changes, so a stable 1 doesn't trigger redundant root updates. The case where dpiScale is 1 or less goes through the same fallback. A test should switch from a fitting 1.5 resolution to 640x400 and check that Width() reports 640.